Opening the edit dialog for a send class whose stored ArchiveDays is above 365 fails. The archive-days box only accepts 0 to 365, so the dialog errors instead of loading. Such values can arrive from configuration that was imported or written outside the dialog, as in a TMC file with ArchiveDays=400. Users should still be able to open and edit these classes. The dialog should show the largest value the box allows, so the class can be saved or corrected, rather than blocking editing altogether.

When the send class edit dialog loads, the code checks `archiveDays > -1` and then assigns the value straight to `m_ArchiveDaysNumericUpDown.Value`. The comment there states the assumption: NumericUpDown throws if the value is outside 0..365, so a stored ArchiveDays must be -1 or inside that range. That assumption is wrong for data that does not come through the dialog. The TMC file parser can store any number, and a class configured with 400 days makes the assignment throw, which stops the edit dialog from loading.

The smallest fix is to clamp at load time. I'll assign `Math.Min(m_ArchiveDaysNumericUpDown.Maximum, archiveDays)` and read the upper bound from the control itself, so the limit lives in one place and is not hard-coded a second time. I could raise the Maximum instead, but 365 is the range the UI deliberately offers, and changing it would widen what users can enter. Rejecting the value at parse time is another option, but it would break configurations that already exist. Clamping keeps things moving; the catch is that saving from the dialog will probably write back 365. That seems acceptable, and it matches what the user sees. The `> -1` guard already keeps negatives, including -1, out of this branch, so the lower bound needs no handling here. I also need to rewrite the comment so it describes the clamping.

For the test, I'll change the ORDERS send class in the TMC fixture to ArchiveDays=400. The existing edit-send-class test then has to get the dialog open without an exception and assert that the numeric box reads 365 before it carries on with its existing validation checks.